The settings code carries needless temporaries, such as a local copy of New_Value made just to check range and assign, and a named Color used once before ToRgb. They make the code noisier with nothing gained. Tidy them away while keeping behaviour exactly the same.

In the range-check routine, New_Value is copied into a local double, New_Value_FromText. That copy is then compared with MinValue and MaxValue, compared with Workspace_Var, and assigned to it. The name suggests text parsing, but it is a plain copy of the parameter, so I can use New_Value directly everywhere. The check stays inclusive on both bounds, and RestoreButton and MainPage_Calls still run only when set is true and the value differs. In the colour-serialising helper, var_value.ToColor() goes into a local that is used once, for ToRgb. I can chain the call instead. The swapped B, G, R order passed to FromRgba stays as it is, since it defines the stored format.

This belongs with the wider rename and cleanup pass in MainPage and the settings handlers. Nothing outside these methods should need changing. A test should confirm that boundary values equal to MinValue and MaxValue are still accepted, and that the serialised colour string comes out unchanged.